The notification panel lists the world's notifications newest first, and a left click on one opens the window it is about. There is no way for the player to get rid of a notification from the panel: it disappears only when the world deletes it. Players should be able to right-click a notification to dismiss it, so the world removes it and the list updates.

Today the notification test drives removal from the world side. It keeps the id that Notify returns for the low-funds notification and calls _game.World.Delete on it. It then waits until the panel's _notifications list shrinks to one row. That proves the panel follows the world, but it does not cover a player dismissing anything. The wanted behaviour is that a right click on a row asks the world to remove that notification, and the panel then updates through the same path as before. The panel's click handling needs to tell right clicks from left clicks. A left click still opens the window, such as BalancePanel for the low-funds notification, and a right click dismisses the row. That change lives in other files I still need to look at.

For the test, the PlayerStart.Click helper takes an optional button word that it appends to the typed click line, so the test calls Click(rows[0], "right"). The stored id is no longer needed. The test should pin down four things. The right-clicked row goes away only after the world drops it. The other notification stays listed. The order of what remains is unchanged. The left click still opens BalancePanel before the right click happens.